Right now the client connects to the gate server as soon as it starts, before the player has signed in. Then it asks for the day's sign-in state with no role behind it. It also never runs the update step that fetches files from the settings' update source. The start should first bring the persistent data folder up to date and then sign the player in. The game should be entered on the gate only after the center server's login answer arrives. That is the order a real player goes through, so tests can run the client the same way.

Today Start calls CGateServer.Connect and, when that succeeds, CSignin.SendGetInfo. It then marks CCenterServer.IsSceneLoadEnd and calls SdkFunc.InitSdk. So the gate is contacted before there is any login, and nothing requests entry for a role. The sign-in query is also wrong here. It belongs after the role exists, and only when the server flags that it is needed. The update download is never started at all.

I want Start to become a coroutine that first yields on UIDownLoad.Instance.DownLoad(SConfig.UpdateSource, Application.persistentDataPath) and only then continues with the SDK init. The gate connection moves into CScene.EnterGame, which runs once the center server's login answer comes in. CScene's EnterGameMsg handler then takes over the follow-up: the main screen, the prompts, and sign-in when flagged. That means Awake has to register CScene next to the other controllers.

Update also has to call UIMomentLoad.OnUpdate so the loading spinner turns while the client waits. I'll tag the created camera "MainCamera" as well. Code that looks up Camera.main probably needs it, though I should check which callers rely on that. The class summary needs rewriting to describe the new order. I also need to look at what IsSceneLoadEnd gates, since it now becomes true only after the download finishes. The risk is that a login answer arriving earlier would be dropped.

Tests should pin down two things. One is that starting Main copies the update source into the persistent folder, including version.txt, with the download states ending in ChangingScene. The other is that the gate sees EnterGameReq as its first request, and only after a loopback center server has answered the login.